Excel search-and-replace is inconsistent. A search with case ignored finds "apple" in cells, sheet names and shapes. Replace, though, only rewrites text that matches the search term's exact case. Replace should follow the same case rule as search, so that every hit it reports also gets replaced.

Today the search logic honours IgnoreCase when it finds matches. The replace branches for cell values, shape text and sheet names all call string.Replace, which is ordinal and case-sensitive whatever IgnoreCase says. The existing test even documents this. It switches SearchText to "Apple" before replacing and relies on the case-sensitive behaviour. I want one helper that all three sites share. It uses Regex.Replace with an escaped search text, so characters like dots or brackets are taken literally, and it adds IgnoreCase with CultureInvariant when the option is set. I escape '$' in the replacement as "$$" so that user text like "$1" is not read as a group reference. The overload of string.Replace that takes a StringComparison would also work, but one helper keeps the three call sites in line.

In the test I drop the "Apple" reassignment. Replace then runs with the lowercase "apple" search, and I check that differently-cased text is still rewritten. The saved config check now expects "apple" in txtSearchText.